The BCurvePath shape class, like several other shape classes, is full of casts that do nothing. It casts the new BCurvePathManipulator to IShapeManipulator before assigning it to Manipulator. Every Gen_RecycleHead and Gen_RecycleTail call wraps the literal 10 in (Byte). These casts clutter the marking code, raise redundant-cast hints in the IDE, and make the real conversions, such as the (uint) on repeat counts and head return values, harder to spot. I want them gone across the shape classes, with the generated UDM output and all behaviour exactly as today.

The constructor assigns a new BCurvePathManipulator to Manipulator through an explicit IShapeManipulator cast. If BCurvePathManipulator implements that interface, which it probably does given how it is used, the upcast is implicit and the cast adds nothing. In the UDM generation paths, both the normal branches and the fly-mode branches, each head call is written as Gen_RecycleHead(n, (Byte)10) and each tail call as Gen_RecycleTail((Byte)10, ...). Those tail calls use either the three-argument form with noffset and Addr or the two-argument form with the head's return value. The same pattern appears in the spiral line, the polyline and at least one other shape class, so this is a sweep across files, not a one-off.

The casts are probably leftovers from an earlier style and have no effect. A constant int expression like 10 converts implicitly to byte when the value is in range, so the compiler already accepts the bare literal wherever the parameter is byte. The cast on the manipulator is an ordinary upcast to an interface. The goal is to make the code say what it means and to stop the IDE from flagging every one of these call sites.

The one real risk is overload resolution. If Gen_RecycleHead or Gen_RecycleTail also has an overload taking int in that position, the bare 10 would bind to it instead of the byte version. That would silently change what gets emitted. I need to check the UDM class's overload set for both methods before relying on the implicit conversion. The Gen_RecycleTail overloads that differ only in whether the packet address is passed are not the concern, because the arity still picks the right one. What matters is whether any overload differs in the type of that first argument. If one does, the cast has to stay at that site.

I am deliberately keeping every conversion that does something. The (uint) on m_repeatCount and on the head's return value narrow or change sign semantics, so they stay. In the polyline I only drop casts on values that are probably already int, such as size, and I keep (int)(X - size) inside the Rectangle constructor as it is. The same applies to the return-type casts in Clone and the object casts in HM_GetObjectParam and GetObjectData. Those are upcasts and can go. Casts that narrow, or that pick a different overload, are a separate matter. In this pass I am not touching control flow around nUDMIndex, nUDMIndexHatch, noffset or Addr. The existing comments describing that flow stay true, because nothing about it changes.

Because the redundant-cast sites sit in several shape classes with the same head/tail structure, I want to apply the same cleanup to all of them together. That keeps the codebase consistent rather than leaving half the classes in the old style. For each file I should confirm that it still compiles without warnings and that no call now binds to a different method.

For verification, the key check is that the generated UDM binary is identical, byte for byte, before and after for a representative set of shapes. That set should include BCurvePath with outline only, hatch only, and both, in both orders, with a repeat count above 1 and equal to 1, and in fly mode as well as normal mode. Matching output there confirms that the literal still reaches the byte parameter. The manipulator assignment needs only a check that the Manipulator property still holds a working BCurvePathManipulator after construction.